Prey should not flee from a cat that is using its special move, for either player. Today this check asks each player script for a state code and compares it with a "special" value. For player one, the field and the enum share the name `estado`, which is probably ambiguous. For player two, it compares an animation key. Each player script should instead expose one clear yes/no answer to "is the special active?" so that prey behave the same for both players.

Prey can start fleeing in three places in IA_Presas. Each time the cat is within 60 degrees of the prey's facing, the prey has a clear view (`!pontoVisao` or `!pontoVisao2`), and the cat is not in its special state. For the first cat, the test reads `controleMovimento.estado` as an int and compares it with `(int)controleMovimento.estado.especial`. That makes one name act as both an instance field and a nested enum type. This is probably the cause of the problem, since it makes the expression hard to resolve and easy to break. For the second cat, the test compares `Animador_MP.animacaoChave` with `chaveAnimacao.gatoEspecial`. That reads an animation detail, not the gameplay state, and it ties the prey to how each controller encodes its states.

I'll replace all three conditions with a boolean `especial` on `controleMovimento` and on `Animador_MP`. I could keep the int comparisons and rename the enum instead, but that still leaves the prey depending on each controller's internals. Both controllers need that member added. It must be true exactly while the special is active, and I still need to look at where each controller enters and leaves that state. The angle and sight rules stay as they are.

A test should place the prey facing the cat inside 60 degrees with a clear view. It should check that the prey flees when `especial` is false and stays when it is true. It should run this for both the single-player cat and `gato2`.